The ModuleFRETReport file, like many files around it, carries using directives for namespaces it no longer draws on. These make its real dependencies hard to see and keep it tied to assemblies it does not need. Only the imports the file actually uses should remain.

ModuleFRETReport is an LMSControlPanel in LASLife.Modules. Its header imports DataTypes, DevCom, IP_GUILibrary, LASLife.Histology, LASLife.Tools and its Bitmapoperation namespace, LASLife.UserManagment, LASLife.WorkArea.PreSelectionTabs, VelmeTro.BaseFrame and UndoManager. As far as I can tell the body uses none of them. These are probably leftovers from earlier work. The same cleanup is running across the viewer, wizard and module files, so I will handle this one the same way and not reorganise anything else.

The plan is to drop only those unused directives. I will keep CommonDataStructures.ROIs, GUILibrary, ImageProcessing, the LASLife, Commands, Modules and Viewer namespaces, VelmeTro.GUI, Quantification and SoftwarePatterns. Removing a using can break extension methods or let an ambiguous type name resolve differently, so each removal needs a compile check. I also have to confirm that nothing resolves only through LASLife.Tools or UndoManager. No behaviour should change. The test is a clean build with no new warnings, and the FRET report panel should open and work as before.